The monster wave tests close popups by calling into them directly, through ShowNext on a bubble or ClosePopup on anything else, rather than the way a player does. A popup whose buttons are hidden, or that has no way for a player to close it, can still pass. The tests should close popups as a player would, through visible buttons or the back key.

CloseTheShownPopups in MonsterWaveTest keeps its own m_ShownPopups dictionary, mapping each popup to the frame it first appeared or was last tapped. Once a popup has been showing for at least 5 frames, the method calls ShowNext on a BaseBubbleScreen or ClosePopup on any other popup. GameplayScene.ClosePopups already does the same job and more: it types a name when a bubble asks for one, and it skips bubbles whose buttons the game hid. So the two copies have drifted apart, and both skip the buttons. Rather than fix my copy, I'll have it just call m_Game.ClosePopups() and drop the dictionary. I'll give GameplayScene a static TapThrough that taps the first UIButton named Button, NameButton or CloseButton. If no such button exists, it presses back, except on a bubble. MetaGame's popup loop and the UITests popup check should use TapThrough too, and ShopGame.Tap should go through GameplayScene.TapButton instead of sending OnClick.

The case to watch is a bubble with every button hidden. It must wait for the game to act, not get the back key. A test should check that each popup opened in UITests closes through TapThrough. A popup that has no visible close button and ignores back would then fail that test, which is the point.